When I open an object's editing dialog by double-clicking the object on the page, the graphics list window does not behave as it does when I open the same dialog from the list itself. From the list, the list window is disabled while the dialog is open and enabled again once the dialog closes, so typing goes to the dialog. From a double-click, the list stays active and can take keystrokes meant for the dialog. Every object type (value display, bar, line, rotameter, spray, and the rest) should behave the same way, whichever path opened the dialog.

ClassGrafik has one handler per object type that opens that type's editing dialog when the object on the page is double-clicked. Each handler walks Grafiklista for the current page (BasicInfo.VBild) to find the entry whose tag matches TagNr. It then builds the matching form, such as GrafikVärdeFormulär, GrafikStapelFormulär, GrafikLinjeFormulär or GrafikManometerFormular, and calls Show. Most of them also set TopMost afterwards. The value display branch runs only when GrafikTyp is "värdesvisning" and beeps otherwise. The other type-checked handlers also have an Else branch.

The list form already handles this correctly when it opens a dialog itself through OpenGrafikObjectForm. The existing test records EnabledChanged on the list form and sees it go False and then True around the dialog's lifetime. The double-click path goes straight from ClassGrafik to Show and never tells the list form anything. So the list form probably stays enabled, and whatever it does to hand keyboard focus to the new window never happens. That is the whole gap: the page-side entry points skip the list form's coordination.

I could copy the disable/re-enable logic into ClassGrafik, for example by setting Enabled and hooking each dialog's close or dispose. That would mean about a dozen copies of the same logic, and they would drift apart from the list form's own version. The better design keeps that logic inside GrafikListaFormulär and exposes a single shared entry point, LetNextWindowKeepKeyboard. It says "the next window that opens should keep the keyboard", and each ClassGrafik handler calls it right before Show. Calling it before Show matters, because the list form presumably reacts when the window appears. How it tracks "next window", and how it behaves when no list form is open, still needs a look in GrafikListaFormulär. A double-click on the page with the list closed must stay harmless.

The call goes only on the path that actually shows a form, never in the Beep or Else branches. Otherwise a stray "next window" request could stay pending and later attach to some unrelated window. The value display, bar, line, rotameter, spray, binary box, manometer, colour box, scroll bar, animation, picture display and picture angle handlers all get it. In the manometer handler there is a blank line between construction and Show, and the call goes just before Show. The bar handler has no type check, so it always gets the call. In the handlers that set TopMost after Show, the order of those two stays the same. Some handlers spell their variable with different casing (FRMRotameter versus FrmRotameter). VB treats those as the same name, so that needs no change.

Other places in the project that open these dialogs, outside these handlers, may need the same call. I should search for other Show calls on these form types and check them.

The test should extend the existing OpenGrafikObjectForm case. After the dialog opened from the list is disposed, it calls CreateAndDrawAllObjects for page 7, which builds the page objects. It then simulates a left double-click on the VärdeLabel of entry 1 by invoking the protected OnMouseDoubleClick through reflection. Next it finds the single open GrafikVärdeFormulär and disposes it. The test should then expect the EnabledChanged sequence False, True, False, True. That pins down that the double-click path disables and re-enables the list form exactly like the list's own path, and that exactly one dialog opens.